The game-dialog builder keeps its own private copies of the helpers that make a hidden dialog node and a text label, even though the main-scene and game-scene builders already have equivalent helpers. It also creates child nodes through the main scene's older node helper, while the other builders are moving to a shared child-creation helper. The duplication means a change to how dialogs or labels get built has to be made in several places, and the copies can drift apart. The pause and game-over dialogs should be built by the shared helpers, with the same hierarchy and behaviour as before.

GameDialogs.Build makes the pause and game-over dialogs through a private Dialog<T>, which creates a node under the parent, deactivates it and adds the component. It makes labels through a private Label that adds a Text and sets its string. Both go through MainScene.Node, and so does NewButton. MainScene has its own Dialog<T>, and GameSceneBuilder has a Label that takes a GameObject parent and builds on World.Child. That leaves the same helpers written three times.

I want one implementation of each. I make MainScene.Dialog<T> public and call it, so the pause and game-over dialogs still start inactive. I make GameSceneBuilder.Label public and use that instead of the private Label. That Label takes a GameObject, so the calls pass pause.gameObject and over.gameObject rather than transforms. The game-over score and gold fields still get the returned Text. NewButton stays local, since nothing shared replaces it yet, but its node comes from World.Child(parent.gameObject, name). That matches what MainScene now uses for its children. MainScene's own Dialog body probably moves to World.Child as well, and I still need to check that. After this, nothing in GameDialogs calls MainScene.Node, so whether Node can go away depends on its other callers.

The point to watch is that behaviour does not change. The shared Dialog must still set the node inactive before it adds the component, and World.Child must parent and name the node the way Node did. GameMediator finds these by name under uiRoot, so the names must match exactly. A test should build into a root and check three things: that PauseDlg and GameOverDlg exist inactive with their components, that the labels have the expected text, and that scoreTxt, goldTxt and continueBtn are assigned.